The generated ResourceService partial classes in the ElroLia namespace write Guid and Type with a bare System. prefix. Name lookup for System starts in the enclosing namespace, so if anything named System ever becomes visible there (a namespace segment or a type in an assembly we reference), these signatures and calls stop resolving to the framework types and the build breaks. The wanted outcome is that every framework type reference in these partials resolves to the real .NET types whatever else is declared around them, while the public API stays the same.

Right now the PatchSoftwareUpdate association methods write their Guid parameters as System.Guid and System.Guid[]. That covers the Get/Clear/Remove/Set methods for ApplicableSoftwareRelease, ApplicableComputerDevice, ApplicableServicePack, IsInstalled, IsApplicable and DefaultPackageRule, plus GetPeripheralByIds. The method bodies here just forward those ids to ServiceHelper and the resource model service. The sibling partials for NDA, CPUFamily and Rack have the same pattern, and there it also shows up inside bodies, as System.Guid.Empty, new System.Guid[] { … } and System.Type.GetType("ElroLia.…").

The risk comes from how C# resolves a qualified name. System.Guid is looked up from the inside out. It starts in ElroLia, then checks the using directives of each enclosing scope, then the global namespace. Suppose an ElroLia.System namespace or a type named System becomes visible through a referenced assembly, or a later generated file declares one. Then System binds to that thing, Guid is not found there, and every method in the file fails to compile. The generated code is spread over many partials, so one such name would break all of them together. Qualifying with global:: pins lookup to the root namespace, which is why generated code conventionally writes it that way.

I'm choosing to write global::System.Guid in full rather than lean on a using System; directive and a bare Guid. A bare Guid could be shadowed in the same way by a Guid type in ElroLia. Adding a using alias instead would mean touching every file's header for the same effect. In the other partials I'm also moving the using System, System.Xml.Serialization and System.Collections directives out of the namespace block to the top of the file. A using inside namespace ElroLia is itself resolved relative to ElroLia, so it is exposed to the same shadowing. At file scope it resolves from the root. The ElroLia-specific usings, Alvovio.Workflow.Core.ResourceModelService and LogicBase.Components.Default.Security, can stay inside the namespace.

The change is purely about name resolution. global::System.Guid is the same type as System.Guid when nothing shadows it, so method signatures, overload resolution and the public surface do not change. Callers elsewhere keep compiling, and anything that reflects over parameter types sees the same Guid. The Set… methods still clear before forming the association, the Remove… methods still take an array of ids, and none of that logic is touched. The LogicBase.Components.Default.Security.ProxySecurityToken parameters are still written without global::. They are not under System, so the concern is different, and I'm leaving them as they are for now.

Other files need the same treatment so the namespace is consistent. The NDA, CPUFamily and Rack partials already get it, and further ResourceService partials probably use System.Guid and System.Type the same way. I still need to search the project for any remaining bare System. references in ElroLia, including ones inside method bodies. A single leftover would still break if a shadowing System shows up. If these files come from a template, the template probably needs the same edit so regeneration doesn't bring the old form back. That still needs a look.

For testing, the useful check is compile-level. Add a throwaway namespace ElroLia.System, or a type named System inside ElroLia, to a test build and confirm the whole ResourceService partial set still compiles. Then remove it again. Beyond that, the existing association tests should pass unchanged, for example Set followed by Get for IsInstalled returning the child, and Clear leaving the association empty. Those confirm the behaviour did not move.